The survey tests that register a new administrative region in the data centre's region index (XZQ_INDEX) leave that row behind. Other tests expect the sample regions, and until now each one reloaded them by hand. The region-writing tests should clean up after themselves, so every test starts from the standard sample regions whatever the run order.

The region-assignment test checks that the new region code 3301020020000000000 lands in CRegionIndex with the current year. The "join" test that follows probably writes to XZQ_INDEX in the same way. Neither undoes this. Until now the suites for 行政区变更, 部分地区划改 and 修改行政区属性 hid the problem. Each set an m_dicBefore hook calling a private RegionIndex helper, which cleared XZQ_INDEX and inserted the six sample regions under year 2023. That seeding is being dropped. As I understand the rest of the change, the data centre now registers the sample regions itself when the index table is empty. That only works if nothing leaves extra rows behind.

So at the end of both region-writing tests I clear the whole table with SurveyOperJobs.ExecDic(false, "DELETE FROM XZQ_INDEX"), the same statement the old helper used. I clear everything rather than just the new row, because an empty table is the condition that triggers re-registration and gives a known state. A leftover row from a partial delete would block it. The guarantee worth pinning down is that tests needing the sample regions still see them when run after these two.